Cells in the grid cannot be edited in place today: typing on the active cell does nothing, and there is no way to start or end a cell's edit from code. Users need typing on a cell to begin editing it. Moving activation to another cell should first commit or abandon the current edit cleanly, so a refused value is not silently lost.

Today the layout tracks nothing about editing. The grid knows its active cell, but nothing starts an embeddable editor over a cell's element or ends it. I'm giving the cell Activate, EnterEditMode and ExitEditMode, and the grid a CellInEditMode slot plus a key-press handler. Both Activate and anything else that changes activation need one shared way to end the current edit, and the layout is the natural owner because the cell reaches it through row.Layout. So I'm adding ExitEditModeHelper(applyChanges, forceExit) on the layout.

The helper reads the grid's CellInEditMode and returns true when there is no grid or no editing cell. Otherwise it asks the cell to exit, cancelling when applyChanges is false. If the editor refuses the value, it returns false unless forceExit is set. In that case it exits again with cancel, which drops the refused value.

I'm putting this in one helper rather than calling cell.ExitEditMode inline at each caller. That keeps the refuse-then-force rule in one place. Activate passes forceExit false, so a refused value blocks the switch and keeps the user editing.

Tests should pin down a few cases:
- the helper returns true with no editing cell;
- a refused value keeps the cell editing and fails activation of another cell;
- forceExit discards the value and returns true;
- applyChanges false cancels without writing.